When a message box that once allowed background touch is shown again without it, tapping the background still cancels it. The old click handler stays attached. A background tap should do something only when the current message box data allows background touch.

In the setup code for MessageBoxGUIEnchant, when uiBackground exists, the OnOKButtonPressed, OnCancelButtonPressed and OnCloseButtonPressed handlers are unsubscribed from its onClick only inside the branch where _messageBoxData is non-null and allowBackgroundTouch is true. OnCancelButtonPressed is then re-subscribed. If the same instance is reused and the next data disallows background touch, or the data is null, nothing clears the earlier subscription. The background then keeps cancelling the box.

The fix is to move the three unsubscriptions out of the condition so they always run whenever uiBackground is non-null. Only the re-subscription of OnCancelButtonPressed stays gated on allowBackgroundTouch. Removing a handler that was never added is harmless, so the unconditional removal is fine. MessageBoxGUICount has the same block and needs the same adjustment. Other MessageBoxGUI subclasses probably need a look too. A test should show a box with background touch allowed, then reuse it with touch disallowed, and check that a background click does not cancel it.